Several names in the DatabaseManager partial class say something different from what the code does. That makes the market, save, news and validation paths hard to follow. A static flag that triggers the global-market purchase coroutine has an odd "gas" prefix. Decoded payloads are stored in variables called as if they were URLs or passwords. A predicate named as if it checks for digits actually checks for letters. The helper that strips disallowed tags is named as if it fills boxes. A frame-delay counter is named as if it were a jump limit. Rename these so each name matches what it holds or does, and keep behaviour exactly the same.

The DatabaseManager is a large partial class. The update loop checks a set of static boolean request flags and starts coroutines when they are true. One of them, gasPurchaseOnGlobalMarket, starts PurchaseOnGlobalMarket. That coroutine clears the flag at its start and sets it true again in its else branch. The "gas" prefix means nothing I can see. The flag just requests a purchase on the global market, so I'll call it purchaseOnGlobalMarket. It sits in the shared static declaration list, so the rename touches the declaration, the check in the update loop, both assignments inside the coroutine in the other partial file, and the two test classes that set it directly: WorldTests and DatabaseTests. Nothing else should change. The name purchaseOnGlobalMarket is still free, because the nearby coroutine that starts PurchaseOnGlobalMarketTask uses a different name.

Several locals mislead as well. In the hard-save retrieval path and in Show_News_Text_Need_Security, the output of DecodeBase64 goes into Url_Pass, but it is decoded text that gets split on commas. I'll call it Decoded_Text in both places. The news method's parameter is named url but takes the encoded news string, so I'll rename it encodedNews. The save path builds a comma-joined string of profile ID, key and hardSaveData in Url_Words and posts it as the field "Save_Info_1". Naming it Save_Info matches that field. I'm keeping the underscore style these methods already use rather than switching styles halfway through a method.

In GetNews, limitToJump sets how many frames the coroutine yields before it does anything: 5 when an App_Info component is present, 15 otherwise. framesToWait says exactly that. The loop still counts up with a float, and I'm leaving the loop as it is.

digitsOnly returns text.Trim().All(char.IsLetter). That checks for letters, the opposite of what the name claims. The choice is between renaming it and changing the body. Changing the body would alter validation behaviour at every call site, and I don't know which meaning callers rely on. So I'll rename it to lettersOnly and keep what it does. Callers, probably in other partial files or UI scripts, will need updating, and I still need to search the project for them because the compiler will only catch the ones it sees. The same goes for fillBoxes. It loops over this.unacceptable and removes those tags from the decoded string, so I'll rename it removeUnacceptableTags and update its one call inside decodeBase64. It is private, so the scope of that rename is small.

In the other partial file I'll take the chance to fix a few more local names. purchaseOnGlobalMarketDocs and loadDragonScoreDocs are WWWForm instances, so they become ...Form. strSkillPoints holds inventory id/amount pairs, not skill points, so it becomes strInventoryItem. ListDividend holds split rows, so it becomes rows. None of these names reach outside their methods.

This is purely a rename. The form field names, PHP endpoints, split characters and indices must stay byte-for-byte identical, because the server contract depends on them. The existing DatabaseTests case already pins the important behaviour. After setting purchaseOnGlobalMarket and running frames, it expects the plant-position selection state and a userCoins value of 880. It should keep passing once it uses the new flag name. The matching WorldTests helper should still drive a market purchase. Beyond that, a clean compile plus a project-wide search for each old identifier is the real check.